The shared model's button-action and purchase-result enums have been given one consistent set of member names. The settings screen's view model still uses the old names for rating the app, restoring purchases, a cancelled purchase, an unavailable item and a generic billing error, so the project no longer builds. The screen should compile against the current enums and behave as before: each settings row triggers the same action, and each purchase outcome shows the same toast or retries the restore. Other screens are being brought in line too, so every view model uses the same vocabulary.

The settings view model does two things with these enums. It switches on `settingModel.ButtonAction` to dispatch a tapped row. `Rate` opens the market, `Contact` sends mail and `RestorePurchases` awaits `RestorePurchase()`. It also switches on the `PurchaseResult` from a remove-ads purchase to choose a toast. The rows themselves are built lazily with the same `ButtonAction` values, and the restore and remove-ads rows are added only for users who are not pro. The enum members these switches refer to, such as `Rate`, `RestorePurchases`, `Canceled`, `ItemNotAvailable` and `Error`, have been renamed in the model, so this file fails to compile.

The consumers had also drifted apart. This view model spelled the missing-item result `ItemNotAvailable` and the owned result `AlreadyOwned`. `ProViewModel` used `ItemUnavailable` and `ItemAlreadyOwned`. With one enum there can be only one spelling, so I align on the model's names: `RateApp`, `RestorePurchase`, `UserCancelled`, `ItemUnavailable` and `GeneralError`. `AlreadyOwned` and `BillingUnavailable` already match. I could add obsolete aliases to the enums to avoid touching the callers, but that would keep two names for every value, which is the inconsistency this work removes. A plain rename at each use site is smaller and easier to check.

The rename has to reach both places that use a value: the switch case and the `SettingButtonModel` that carries it. If the rate row were built with one member and dispatched on another, tapping it would silently do nothing. The `GeneralError` branch must keep awaiting `RestorePurchase()` without extra navigation afterwards, because that method opens its own loader and navigates when pro is found. The successful-purchase branch must keep returning before the shared navigation. Other view models need the same pass. `HomeViewModel` and `ProViewModel` need the new action and result names. The business generator settings needs `LengthShort` and `Length.Short`, and its unused service usings drop out. The brand settings' style buttons probably need their numeric values rechecked against the Style enum, since `ContinueCommand` casts them directly. Any platform code that uses these members still needs a look.

A test should pin down the dispatch. For each settings row, invoking its action should hit the intended helper: the market for rating, the restore flow for restore, and mail for contact. For the purchase path, each `PurchaseResult` value should show its expected toast, and `GeneralError` should trigger a restore rather than a failure message. A further check should confirm that non-pro users get the purchases header, restore row and remove-ads row, and that pro users do not.